Cookies synced into the native store get the wrong expiry whenever their expiry carries an offset different from the device's local time zone, so they expire early or late. The stored expiry should match the real instant the cookie was given.

When building the native cookie properties, the expiry branch takes the `DateTime` of `hpCookie.Expiry.Value` and stamps it as `DateTimeKind.Local` before casting to `NSDate`. `Expiry` is probably a nullable `DateTimeOffset`. If so, `.DateTime` is the wall-clock time in the cookie's own offset with the offset thrown away. Relabelling that as local time shifts the instant by the gap between the cookie's offset and the device's zone. Expiries from servers are usually UTC, so on most devices the result is off by hours.

The fix is to pass `.UtcDateTime`. It carries `DateTimeKind.Utc`, so the `NSDate` conversion keeps the exact instant. `SpecifyKind` should not be used on that path at all. The fallback branch, now plus one day with Local kind, is already correct and stays as it is. A test should set a cookie whose expiry has a nonzero offset, for example UTC on a non-UTC device. It should check that the resulting `NSDate` equals the same absolute instant.